The gameplay tests can only run a fixed number of frames, so a test cannot wait for an outcome that arrives after some variable delay. Sounds recorded while a scene loads also leak into the assertions. I want tests that wait on a condition, but only up to a limit, and that start from a clean record of played sounds.

Right now the scene-loading helper calls SceneManager.LoadScene and then runs two frames. Anything EngineHost records in Played during that load stays in the list. The new gameplay tests check exactly which sounds a pickup plays, for example that only one PickupSound1 entry appears. So I clear Played once the load frames have run, and each test sees only what its own actions produce. Clearing before the load would not work, because the load frames themselves add entries.

Tests that currently wait use either Frames with a count or a "wait" command. For outcomes like a death leading to the next spawn, the exact frame count is fragile. I'm adding a helper that steps EngineHost.Frame until the condition holds. The cap is seconds times Program.FramesPerSecond frames, so a test that fails cannot spin forever. After the loop it asserts the condition with Xunit, so a timeout fails loudly instead of silently passing. The condition may already be true at the start, in which case no frames run. Func needs System in scope, which is probably already imported, but I should check.